The On.* hook wrappers, including the MustExtensions assertion hooks and the Audio types, route every event subscription through per-type MMHook_* holder classes under MonoMod.RuntimeDetour.HookGen, reached via a UMod alias. The wrappers should stop depending on those holder classes. Subscribing to or unsubscribing from an On_* event should register or remove the handler with MonoMod's hook machinery against the real UnityEngine method. The public events, their delegate types and their documented behaviour must stay the same, so mods that subscribe to these events keep working.

Each event in these wrapper classes forwards its add and remove accessors to a member on a UMod alias. In this file that alias points at MonoMod.RuntimeDetour.HookGen.MMHook_UnityEngine_Assertions_Must.MustExtensions, and each overload has its own property, such as MustBeApproximatelyEqual_float_float or MustBeFalse_bool_string, with Add and Remove methods. The Audio wrappers follow the same pattern with aliases to MMHook_UnityEngine.AudioMixer, AudioPlayableOutput and others. So every wrapper needs a generated holder type per hooked class. If that type is missing or out of step with the wrapper, the wrapper can't be used. Those holder types are probably the thing that is unreliable here.

MonoMod already offers HookEndpointManager.Add<T> and Remove<T>. They take a MethodBase and a delegate. I plan to call them directly with the hook delegate type the event already declares, for example hook_MustBeTrue_bool, and to find the target method by reflection on the fully qualified global::UnityEngine type. That drops the UMod using line from every file. Nothing else in the header changes: the MonoMod.RuntimeDetour, On and RuntimeDetour alias usings stay. I will write the call with full global:: qualification. That way, inside namespace On.UnityEngine.Assertions.Must, the names UnityEngine and MonoMod can't bind to anything under On.

The other option the code suggests is to keep the alias and regenerate or fix the holder classes. That keeps a second generated layer that has to match the wrappers name for name. Calling the endpoint manager directly leaves the wrapper depending only on MonoMod's public API and the UnityEngine type itself. It is also the same shape in every file, so I can apply it the same way to MustExtensions, AudioMixer, AudioMixerSnapshot, AudioMixerPlayable, AudioPlayableBinding, AudioPlayableOutput and the remaining wrappers.

The main edge case is overloads. MustExtensions has four MustBeApproximatelyEqual overloads, four MustNotBeApproximatelyEqual overloads, and two each of MustBeFalse and MustBeTrue. The comments on these events say each overload is bound only to its own hook. A lookup by name alone, GetMethod("MustBeApproximatelyEqual"), does not say which overload is meant. With several matches, reflection will probably throw an ambiguity error instead of picking one. That needs a careful look before I rely on it. The same concern applies to AudioMixerPlayable.Equals, where the type may carry more than one Equals. The remove accessor must resolve the same MethodBase as add. If it doesn't, a handler cannot be detached.

Beyond this file, every wrapper that still imports a UMod alias needs the same conversion, or the build will still depend on the holder types. The Audio files are part of that set, and there are more. I should search the project for any remaining MMHook_ references or UMod usages afterwards. The XML doc comments and the inline comments on the accessors can stay as they are. I should re-read the "each overload has its own hook" comments so they still describe what actually happens.

A test should subscribe a handler to each On_* event, call the matching UnityEngine method, and check that the handler runs. It should then unsubscribe the same delegate instance and check that the handler no longer runs. For overloaded targets, the test must show that a handler on one overload's event fires only for that overload. For example, On_MustBeFalse_bool must not fire for the bool, string call, and the float_float_float event must not see calls to the string variants. Simply subscribing to each overloaded event, without an exception, is worth checking as a case on its own.